Marshalling an event packet throws an exception when the event number or the event comments are unset (null). A null field should instead marshal as an empty string, so callers can send packets with optional fields left blank without crashing.

Today the marshalling code passes _EventNumber and _EventComments straight to Encoding.Default.GetBytes with a char index, char count, byte array and offset. The count expression already guards against null and yields 0, but the string argument itself is still null, and that GetBytes overload rejects a null string with an exception before the count is ever considered. So the null check in the count does nothing useful.

I intend to coalesce each field to string.Empty at the call. That fits the existing count expression, which already gives 0 for null, and it is smaller than branching around the call or adding a separate validation step. With an empty string, len is 0. The event number still gets its terminator at the end of its 13-byte slot. For comments, the terminator lands at currentOffset, so that segment is a single zero byte, giving 13 + 0 + 1 = 14 by the formula in the comment. Non-null values go through the same path as before. A test should marshal with each field null, check that no exception is thrown, check those zero terminators, and confirm that non-null strings produce the same bytes as before.